When a new data file is created with an owner other than "Owner", that owner cannot use the setup wizard's screens; for example, saving a currency in the currency list fails. The new owner should hold the same rights as the template's owner, so the wizard works for them.

Right now the new-data-file form copies the template, updates the user row in xDataTable to the name in txtUserName, and pushes that through xOleDbDataAdapter.Update. After that, a Try block adds the administrator rights row, and any error there is swallowed so the function still returns True. The rights table TB10004 still has its rows keyed to "Owner" in A0001, the template's owner. So when the owner is renamed, say to "boss", that user probably holds none of the template owner's rights. Screens like frmSMCurrency then refuse to save.

The simplest fix is to re-key the template owner's rights to the new name right after the adapter update. I'd do it with one parameterized UPDATE of TB10004, setting A0001 to txtUserName.Text where it equals "Owner", on the same connection. That is easier than copying each row. If the name stays "Owner", the statement is a no-op. A test should create a file with owner "boss", log in as boss, save EUR in the currency list, and check that SM_Currency holds it.